The two food-order slip print handlers build every string they print in a local called `text`. It sits next to `langText` from the language lookup and next to control properties such as `lbTableNumber.Text`, so it is hard to tell at a glance which value is actually printed. Please give this working variable a name that says it holds the string being drawn, in both handlers. Nothing on the printed slips should change: same strings, same fonts, same positions. This is a readability cleanup before further work on the slip layout.

Each handler declares one string, `text`, at the top and reuses it for every field on the slip. For each field it asks `GetObjectFromLangDataSet` for a language entry, which returns `langText` and `langFont`. It then puts a value into `text` and passes it to `myDrawString`. Only the "Table" and "TakeHome" entries use `langText` at all. Every other field ignores it and takes only the font. So each block holds two string values side by side, and the generic name does not say which one reaches the paper. Nearby reads of `lbTableNumber.Text` and `lbZoneName.Text` add a third thing called "text".

The fix is a rename. I am using `drawText`, because the variable's only job is to hold what goes to `myDrawString`. I considered removing the shared variable and passing each expression straight to `myDrawString`, or giving each field its own local. Both change how the methods are built. The accumulating cases also need one variable: the table line with its optional zone suffix, and the take-away/note line. Keeping one variable with a clearer name is the smallest change and leaves the control flow as it is.

In the single-item handler, the rename has to cover every use. That includes the table line with " [zone]" appended when `lbZoneName.Text` is not empty, the date, the time, the officer name, the optional take-home mark, the product name whose `lineCount` moves later rows down, and the quantity and unit. It also includes the note logic: the variable is reset to "", set to "(comment)" when there is a note, left empty when the name took two lines, and set to "." otherwise. The `!= ""` guard that decides whether anything is drawn must test the renamed variable too.

In the multi-item handler, the same header fields come first. Inside the loop over the "PrintOrder" rows, the variable is reset to "" for each row. It then gains "[TakeHome]" when `takeHome` is set, then " - " only if something is already there, then "(comment)". Every read and write in this concatenation must change together. If one were missed, the line would not compile, unless some other member named `text` happens to be in scope. I should probably check that none exists, since that would turn a missed spot into a silent change in behaviour. The final fallback block, which sets y to 105 and draws "." when y is below 135, also uses the variable and must be renamed.

Nothing else in the class should need to change, because the variable is local to each method. A related file-reading routine elsewhere gets the same kind of cleanup, with its line variable given a descriptive name. That is separate work and does not touch the print path.

The test should pin down that the printed output is identical. I would drive both handlers with fixed data against a preview surface and record the strings and rectangles passed to `myDrawString`. The data should cover a table with and without a zone, a one-line and a two-line product name, an item with a note, an item with take-away and a note, an item with neither, and a multi-item order short enough to trigger the fallback ".". The recorded calls should match the output from before the rename exactly.